The raster layer code, and several other units in the project, are full of explicit casts that do nothing, such as `(object)` on arguments already passed into an `object[]` and `(Array)` on buffers handed to `Buffer.BlockCopy`. They add noise and make the real conversions hard to spot. The code should read cleanly, with no change in behaviour.

In this file the two `SysUtils.Format` calls that build `FFileInfo`, one for grid rasters and one for the rest, put `RasterFile.CellDepth` and `RasterFile.CompressionType` into an `object[]` initializer behind `(object)` casts. The other elements sit there uncast, so the compiler already converts each element to `object` and the casts add nothing. In the single-band read path, `System.Buffer.BlockCopy` gets `(Array)` casts on `RasterFile.BandR.CellBuffer` and `buffer`. Those are probably already array types, which convert to `Array` implicitly. Dropping every one of these casts keeps the same boxing and the same overload, so the output matches what runs today.

The only risk is a cast that picks an overload or forces a conversion. I'll confirm that `CellBuffer` and `buffer` are real arrays, not some type with a user-defined conversion, and that `BlockCopy` has no other overload that could bind. I'm keeping the offset math, `line * RasterFile.ColumnBlockSize + start`, and the `bytes` count exactly as they are. The same cleanup runs across the other units, and there I'll keep the casts that truly convert, such as `(System.UInt32)l` and `(System.UInt16)i`. The build plus the existing raster-info and read tests should pin down that `FFileInfo` text and the copied bytes are unchanged.